The upload, download and batch-file code carries small bits of clutter: redundant parentheses around simple expressions and a temporary variable that only gets returned. Tidy these up so the code reads cleanly, and keep behaviour exactly the same, since this code runs inside a geocoding pipeline.

In the upload loop, the verbose log message wraps totalBytesToUpload in parentheses that serve no purpose. The batch builder's loop bound wraps rows.Length the same way. The download helper assigns the result of client.DownloadString to returnValue and immediately returns it from inside the using block. None of this changes behaviour. It is just noise that makes a reader wonder whether precedence or lifetime matters there. Returning DownloadString directly from inside the using still disposes the WebClient after the value is produced, so disposal timing does not change.

I'm doing the same kind of cleanup in the geocoder component files, where there are redundant casts, extra negation parentheses and a badly named byte array. So this is one mechanical pass, not a logic change. The loop still starts at 1 to skip the header row and runs while i is less than rows.Length. No new tests are needed beyond existing ones still passing, with the same log text and the same batch output.